The crafting tests exercise crafting from the make window and the "not enough materials" message, but nothing covers using a recipe straight from the bag. A player should be able to open the bag, use the carrot juice recipe, and make carrot juice from two carrots. That path needs end-to-end coverage so that regressions in it are caught.

The existing tests in this class drive the game through m_Game.Run with click, wait and show commands, using the Hud and Make path prefixes. They then assert on the dumped text, as the materials-message test does with Window_MessageBox/Message. What is missing is the route that starts in the inventory. The steps are: open the bag from Window_MainMenu, switch to Tab_Use, and click the にんじんジュースのレシピ slot. That brings up Window_RecipeInfo. Its Button_Use opens the make window, and Button_Make there crafts the item. I am adding a fact that follows this exact sequence rather than calling the crafting logic directly. The regression I care about is in the wiring from inventory item to recipe window to crafter.

The test should pin two things. The first is that Window_RecipeInfo's GetItem/Name shows にんじんジュース. The second is that Window_CraftingResult's MainGetItem/Name shows にんじんジュース after making. Crafting has an animation, so it needs a longer wait (4) before the result is shown. The test should close the result and make windows at the end so the shared game is left tidy for later tests. It probably relies on the fixture player already holding the recipe and at least two carrots.